On the daily sales detail screen, searching a period with no sales leaves the previous search's rows in the grid and its totals in the footers. An empty search should clear the grid and footers, so stale figures are never read as the current results.

Right now the search handler runs the procedure and only calls gridDailySalesDetail.DataBinding when ds.Tables[0] has rows. It also only then calls SubGroupSummary with the first row of the second table. When no rows come back, nothing is rebound and nothing is reset, so the old rows and footer totals stay on screen. The fix is to bind on every search so an empty table clears the grid. For the footers, the server summary row is only relied on alongside detail rows, because the code assumes Tables[1] has a row whenever Tables[0] does. So I keep SubGroupSummary for the non-empty case and call GroupSummary otherwise. I expect GroupSummary to reset the footers to the grid's own sums, though I should confirm what it does on an empty grid.

The test should search a day that has data, then search a day with none. It should assert the grid is empty and that colTotalAmt's summary DisplayFormat is back to the plain amount format built from LoginSystem.Instance.AmountPoint, not the previous total.